The example game's level rating panel is only a shell. It gets its component, and its fields are filled with blanks, so there are no real rating buttons, no Skip, no problem checklist, and no Cancel or Submit that a player could click. The existing rating test gets around this by opening the panel directly and calling its handlers, which skips the real path: win a level, advance from the level end with consent given, rate, tick a problem, submit. That path also fires analytics events, and those need working ability, goal and perk encodings. The example game should support the whole flow, without errors.

Right now the rating setup finds the LevelRatingPanel child under the InGameMenuManager, deactivates it, adds the component and calls Fill on it with no template. Fill probably gives every empty reference a bare placeholder. The panel therefore exists, but its buttons have no labelled hierarchy, and there are no NamedCheckboxButtons for the problems. A test that wants to click "long", or Cancel and then Skip, has nothing real to find. The rating test still reaches in with LaunchInMode(MenuMode.levelRating) and OnRatingNegativeClicked. I want it to go through the level end instead, so the panel has to be built properly.

I'll give it a real structure. A "Ratings" child will hold Good, Okay and Bad as LevelRatingButtons, each with an Icon image in imagesToColour so the selection colour has something to show on, plus Skip. A "Problems" child will hold one NamedCheckboxButton per problem analytics takes (hard, easy, grindy, long, exhausting, restrictive, confused, other), each with its fieldName set, along with the text field and Cancel and Submit. After that I'll Fill each Button under the panel, passing the extra argument of 1, and then Fill the panel last so it only fills what I haven't set. Writing a scene asset would be the other route, but the rest of this file builds objects in code, so building here keeps everything in one place.

Reaching the panel through the level end also sends the level-end analytics events. Those encode abilities, goals and perks, so the AnalyticsManager on the permanent essentials needs abilityEncoder, goalEncoder and perksEncoder to have codes. I'll run each one's Dev.IAutoRefresh.AutoRefresh, which is the same refresh the editor does. There is a catch first. Fill gave every UseInteractibleSO master a blank myInteractible, and a blank one has no instance id, so that probably breaks the ability encoding. An ability asset is bound to no interactible, so I'll clear myInteractible on every master before I refresh the encoders.

The test should start from a fresh boot and click the first-launch Play for consent. It should win the first level, advance, and check that no rating is selected at first. Then it rates negative, ticks "long", submits, and expects "= -1|long" in Ratings.txt. After the game reaches 02 Office, it goes back to the title menu and starts a new game. On the same level, the negative rating should show as selected and "long" as checked. Cancel and then Skip should leave the stored line unchanged, and Game.Errors should be empty.